Across the project, the font unit is checked against bare integers: 0 means pixels and 1 means points. A reader cannot tell which unit a given comparison refers to. That makes it easy to pick the wrong one when touching new-project font handling or the px/pt conversion on copy. Replace these magic numbers with named unit values so the intent is explicit, without changing how anything behaves.

In the new-project code, when Unicode is used or `GetFontUnit()` returns 0, each shape in the window is visited, including shapes nested inside a base shape. Shapes implementing `INeedFixedFont` get `SetFontFixed()`. When the unit is still 0 and the shape is a `BaseSelectedControl`, `UpdateFontSize` runs on it. Elsewhere the same accessor is compared with 1 for points, and `shapeCopyClass.FontUnit == 0` is annotated "px->pt". Only that comment tells the reader that 0 means pixels. The fix is to compare against the `HMIProjectFontUnitEnum` members, Px and Pt, cast to int. `GetFontUnit()` and `FontUnit` are integers, so the cast keeps each comparison exactly equivalent.

I am not changing `GetFontUnit` to return the enum. That would ripple into serialization and every caller, and this cleanup is only meant to improve readability. Behavior is unchanged only if Px is 0 and Pt is 1, so I need to confirm those enum values before relying on it. I also want to search for other bare 0/1 font-unit comparisons so none are missed. A test should verify that a Px project still fixes fonts and updates sizes on nested and top-level controls, and that copying between units still converts.